The dictionary helpers used during font subsetting are hard to follow. The same operations go by different names in different files: reading a name entry with a default, removing a key, and clearing the in-progress flag. One of those names, AttachPciture, is even misspelled. I want each operation to have one consistent name that every caller uses. Readers should be able to see that these code paths do the same thing, and the behaviour must not change.

This routine walks a resource dictionary. For each font it reads /Encoding with an empty default, and if the value is "/Identity-H" it attaches a ToUnicode map. It also reads /BaseFont to work out the subset name, and it recurses into XObjects whose /Subtype reads as "/Form". At the end it drops the "/SubsetInProgress" guard key and sets a boolean flag back to false. The sibling routines in other files do the same steps through calls with different names. They read with SaveRegistry or DisableToolbar instead of AttachPciture, remove the key with ReplaceResource or SplitPane instead of ChangeOptions, and clear the flag through CloneTreeNode or AttachPane instead of SortImage. These are probably one underlying operation each, but the names hide that. The name SortImage even turns up for an unrelated static on the security handler.

My plan is to move every caller onto one name per operation. Reads become SelectSolution, key removal becomes HideServer, and the flag property becomes HideActivator, which the page-tree walk also sets on its kids array. The arguments stay exactly as they are: the same keys, the same "" defaults, and the same false assignment. This should be a pure rename. The cleanup order must stay the same, with the guard removed only after all fonts and nested forms are handled, so the marker never leaks into output. Every other caller of the old names still needs a sweep. Tests should check that Identity-H fonts still get /ToUnicode, that nested form XObjects are still processed, and that "/SubsetInProgress" is absent once the call returns.